The plate hole-row drawing code is hard to follow because several local variables are named for things they are not. The through-hole half-width is called "seating", the hole-axis end points are called "crest", and the plate's left and right edge positions are called "end0Left" and "end0Right". Similar naming problems exist in the title-block code. Separately, the hole-count limit of 200 is written out by hand in the PDF service's validation and its error message. I want names that say what each value is and a single source for the limit. The drawings and messages must not change.

In the plan view of the hole row, the local named seating is `_g.ThroughHalfWidth * s`, the through-hole half-width scaled to the drawing. When `_g.HasSquareHole` is set it gives the four corners of a closed `DrawingPolyline`. Otherwise it is the radius of a `DrawingCircle`. The counterbore and any transition circle are drawn separately. Because of the name, a reader expects a seat or counterbore dimension, which this is not. I'll call it throughHalfWidth so it matches the property it comes from.

In the section view, crestTop and crestBottom are `P(_g.HoleY, t)` and `P(_g.HoleY, 0)`. These are the top and bottom of the hole axis, and the thin centre line is drawn between them with `ExtensionOvershoot` past each end. The comment above already calls this the hole axis, so axisTop and axisBottom fit it. end0Left and end0Right are just the X of `P(0, 0)` and `P(_g.Width, 0)`, the plate's left and right edges. They place the bevel's end-face dimension and its extensions, the thickness dimension and its top extension, and the horizontal centre of the "A-A" label. The "0" suggests an index or an end number that does not exist, so I'll use leftEdgeX and rightEdgeX.

I'm keeping this to a pure rename. I could pull the square-outline corner list into a helper or dedupe the repeated `P(0, t).Y` calls, but those are separate changes. Mixing them in would make it harder to confirm that nothing visible moved. I do need to watch for clashes. A `rightX` (the dimension line position, `rightEdgeX + FirstOffset`) and an `x` inside the bevel block already exist. That is why the edge names end in EdgeX and don't reuse those. Every use has to be updated, including the label position further down, or the build breaks.

The same cleanup applies elsewhere. In `TitleBlockSvg.Fill`, the list is named fitted, but it collects leaves that were filled, not fitted, so it becomes filled. In the edge collection for polygon and polyline elements, polyline actually holds the point count and closed holds the edge count. The comment explains that a polygon has as many edges as points and a polyline one fewer, so pointCount and edgeCount read correctly. In `DrawingPdfService`, the literal 200 appears in the range check, the error text and the guard on `HoleCount`. I'll replace all three with a limit owned by `PlateHoleRowGeometry`, so the validation and the message can't drift apart. That constant should hold the current value, so the accepted range and the wording stay the same. It is probably worth checking for any other place that assumes 200.

For edge cases, the square-hole and round-hole branches and the with-bevel and without-bevel paths all need to produce the same output as before. In the section view, the bevel block only runs when `_g.HasBevel` is true, while the thickness dimension and label always use the renamed edges. Hole counts just below 1, at 1, at the limit and just above the limit must keep their current accept or reject outcome, and `HoleCount` must still fall back to 0 outside the range.

A test should pin down that the layout output does not change. That means comparing the element list, or the rendered drawing, for a square-hole plate with a bevel and a round-hole plate without one. For the service, a count above the limit should still give the same error text naming the variable and role, and an in-range fractional count should still round. A polygon and a polyline with the same points should still produce edge counts that differ by one.